With automatic culling on, graph widgets that scroll out of the viewport get turned off, but they probably never come back when scrolled into view again. The visibility test seems to misjudge widgets that are already off. Hidden widgets should reappear correctly once their span is back in view.

The culling loop gets each widget's horizontal extent in viewport space from RectTransformUtility.CalculateRelativeRectTransformBounds. That helper probably only gathers RectTransforms that are active in the hierarchy. So once a widget is turned off, it likely returns empty or degenerate bounds instead of the widget's real rect. The widget then always looks hidden and is never turned back on. The rect layout itself still holds even while the object is inactive, and the new comment depends on exactly that.

So I'll build the bounds myself. I read the widget's four world corners with GetWorldCorners, map each one into the viewport with InverseTransformPoint, and encapsulate them all. That gives a correct box even if the widget or viewport is rotated or scaled. I keep one Vector3[4] field and reuse it, so the per-element pass allocates nothing. The existing rule that touching an edge counts as hidden stays as it is. A test should deactivate a widget, scroll it back inside the viewport's width, and expect it to be active again. It should also check that a widget whose right edge sits exactly at 0 stays off.